The server settings page checks Name, Server, Username, Password, Workgroup and BaseFolder for empty values. These checks should go through one shared helper that reports "Please fill {field}" when a required field is empty. The Server field should keep showing "Hostname" in that message. When a field passes, the check should leave the column's existing error message alone instead of replacing it. That way the messages stay consistent and can be tested outside the WPF views.

Right now the column indexer in this view model runs a switch on columnName. Each case sets a Has…Error flag from GetNameError or ErrorMessagesHelper.IsPropertyNullOrEmpty, and both pass errorMessage as an out parameter. With out, the callee has to assign the message on every path, even when the value is fine. So the caller cannot set a default and trust it to survive. I'm making the helper in ElreRia.Utils take a ref parameter instead. It returns true and sets "Please fill {propertyName}" only when the value is null or empty. Otherwise it returns false and leaves the message as it was. I'm keeping the helper small and free of WPF types, probably so it can be reached from tests that run under Mono.

Switching to ref has a cost at every call site. errorMessage must be definitely assigned before the switch, so I need to check that the indexer initialises it, probably to an empty string. GetNameError has to move to ref as well. That applies here and in the other view model that calls GetNameError(out errorMessage) on "Name". Every IsPropertyNullOrEmpty call in the switch must use the new signature. The Server case must keep passing "Hostname" as the label. A test should pin down three things. A null or empty value returns true with "Please fill Hostname" (or the relevant label). A filled value returns false. In that case a preset message comes back unchanged.